The low, medium and high scores we show for an event don't match what a run of it can actually earn. The targets come from a generic scaling of the event's maximum score, while the HUD awards points on its own basis and adds the score bonus on top. Targets should come from the event's real trick line, and a run's points should add up consistently with them.

Right now SetupInputs splits GameManager.activeEvent.maxScore evenly across the active inputs. Each judged tap then adds pointsPerInput times its quality and times RPGManager.GetCollectionBonusValue(CollectionBonus.BonusScore). Separately, GetScoresForEvent makes max by lerping the event's maxScore from half to all of it by stat percent, times the bonus. It takes min as max times Tuning_ScoreVariance times 0.5, and med as the average. None of that looks at the trick line, so the targets and the HUD drift apart. I'm making GetScoresForEvent count the line's valid user inputs (via GUIHudScreen.IsValidUserInput) at 100 points each, scaled by stats and the bonus, then shortened by Tuning_ScoreVariance. Med becomes max times Input_AnalogScoreStartPct, and min becomes med times Input_EarlyInputPenalty.

On the HUD side, maxScore is now the shortened value, so I divide it by Tuning_ScoreVariance to get back to every input perfect. The bonus is probably already inside that number, so I stop multiplying it in per tap; otherwise it counts twice. I still need to confirm where the event's maxScore gets filled from the new max. I also need to check Tuning_ScoreVariance can't be zero, because the HUD now divides by it. The tests should pin that a perfect tap earns more than an early one and still more than zero, and that an untouched input counts as missed. They should also pin that enough taps outside any window bail the run with zero score.